Callers using the asynchronous BeginCloseOutputSession overloads on this channel never have their AsyncCallback invoked, because the close finishes synchronously and only a completed result is returned. Callback-driven code therefore waits forever. Both overloads should notify the callback, as the standard async pattern expects.

Right now both BeginCloseOutputSession overloads call CloseOutputSession synchronously, then hand back a new SyncCompleteResult built with the caller's state and true (probably its completed-synchronously flag). The doc comment even says the callback is not invoked. Under the APM contract a completed operation must still call the supplied callback, and CompletedSynchronously tells the callback to continue on the current thread. Any caller that puts its EndCloseOutputSession call or its continuation inside the callback simply stalls.

I'll keep the synchronous close and the SyncCompleteResult. I'll hold the result in a local, call the callback with it when the callback is non-null, and then return that same instance, so the callback and the caller see the identical IAsyncResult. I also need to fix the doc comment to match. A null callback must stay legal. A test should check that the callback fires exactly once on the calling thread and gets the same object that is returned, that CompletedSynchronously is true, and that a null callback causes no exception.